Formatting a TAJ number or a tax number means writing Segedeszkoz.TAJFormazas(x) or Segedeszkoz.AdoszamFormazasa(x) in full. Since more report code is being written that formats these strings, calls like taj.TAJFormazas() should read naturally on the string itself, and the existing static calls must keep working.

TAJFormazas takes a string and, when it has at least 9 characters, splits it into three groups of three separated by spaces. Otherwise it returns the string unchanged. AdoszamFormazasa returns an empty string for null or for anything of length 9 or less, and formats longer input. Both are plain static methods in namespace Ber, so every caller must name the class. I want them callable on the string itself, so I only add `this` to the first parameter. Extension methods have to sit in a static, non-generic, non-nested class, and I still need to confirm that the containing class meets that. Existing static call sites, such as the new RiportKeretVallalati passing vallalat.ADOSZAM, keep compiling unchanged.

On edge cases: calling AdoszamFormazasa on a null receiver still hits its null check and returns "". TAJFormazas has no such guard, so a null string throws just as it did before. I also need to make sure no other extension named TAJFormazas or AdoszamFormazasa on string, for example in ClassExtensions, makes calls ambiguous. Tests should check that the extension and static forms return the same result, including null input and short input.